The template engine renders data values with the current thread culture. On machines with a comma decimal separator, numbers and dates come out in a form SQL can't read. Separately, SQL timestamp columns map to a numeric C# type rather than binary. Generated scripts and classes should be correct regardless of locale.

When a row value is written out, the code calls row[i].ToString(), and the result is then followed by ", ". For a double or decimal under a culture such as German, that produces something like "1,5". The comma then collides with the column separator and is not valid SQL numeric syntax either. Using Convert.ToString with CultureInfo.InvariantCulture fixes the decimal point and the date format while leaving strings unchanged. It also avoids null-reference issues, because Convert.ToString returns an empty string for null. Test: under a comma-decimal culture, a row holding 1.5 should render "1.5, ".

In the type mapping, "timestamp" currently shares a case with float, smallmoney, real and numeric, so it gets their numeric C# type. SQL Server timestamp is rowversion, which is eight bytes of binary and not a number. I'm moving it into the binary/varbinary/image group, probably byte[], and a test should assert that mapping.